When the game-mode panel opens by itself after the tutorial is finished, its main button does not show the current mode. A player in Sniper mode, for example, should see that label and sprite, and clicking the button should start that mode. The scene dump used in debugging should also report whether the panel is open.

In ModeSelectAnimation.OnEnable, when modeButton.openMenu is set and the tutorial is finished, the code calls SetToOpen() and nothing else. Only the close branch calls modeButton.SetToModeSelected(false). So when the panel opens on its own, the button keeps whatever it showed before. It is probably not updated for the saved mode. I'll call SetToModeSelected(false) in the open branch too, matching the close branch and the doc comment, so the button shows the mode without animating either way. Refreshing the button elsewhere, such as inside SetToOpen, might change how it behaves on other paths, so I'll keep the call in OnEnable.

In the Program dump, I'll print each ModeSelectAnimation's isOpen as "open" or "closed" next to the buttons list, so the panel state is visible in the output. A test should save rouletteTutorial, start with gameMode=2 and tuto2=1, and assert the panel is open. It should check that ModeLabel reads "Sniper" and ModeSprite is CrystalButtonGreen. Then it should click MainModeButton and assert that mode 2 plays under FpsGameManager.